The XML message round-trip in LaunchRebootPopupUtility (and its base, LaunchPopupUtility) uses a local called oInfrastructure for the object being serialized or deserialized. That name is misleading: these classes are popup messages exchanged with the unmanaged side, not infrastructure objects. Anyone reading the serialize and deserialize methods has to stop and work out what the variable really holds. The local should carry a name that says it is the message, and both classes should use the same name. Behaviour must not change in any way.

In the serialize method of LaunchRebootPopupUtility, a local called oInfrastructure is set to this and handed to an XmlSerializer built for typeof(LaunchRebootPopupUtility). The XmlWriter writes into a MemoryStream, and the bytes come back through a_szXmlMessage. The deserialize method goes the other way. It reads a_szXmlMessage through an XmlReader into a fresh object, also held in oInfrastructure, and then copies each field onto this: m_pRebootFormLayout, ClientResponse, CommandAction, MessageBody, MessageHeader, MessageType, RTL, AcceptString, DenyString, ButtonValue, CurrentStatus and NeedTobeExit. LaunchPopupUtility has the same pair of methods and the same local name, but without the layout field. The name oInfrastructure has nothing to do with these message types, so it reads as unclear to me. oMessage says what the variable holds.

This is a pure local rename. I'll make it in both classes at once so the two overrides stay alike. A comment in the base says the reboot class overrides both directions, so readers will naturally compare the two. I'll keep the reboot file's tab-aligned declaration style and only adjust the padding so the columns still line up. I won't reorder the field copies or touch anything else in these methods. The base copies MessageHeader last and the reboot class copies it earlier, and that ordering stays as it is.

While I'm here I can see real defects that this rename leaves alone. In both serialize methods, ms.ToArray() runs before the writer is flushed or disposed, so buffered output can be missing from the bytes. The XmlReader in deserialize is never disposed. The comments already describe these. They need their own fix with their own tests, and folding them into a naming change would hide a behavioural change inside what should be a no-op. So I'll leave the logic exactly as it is.

The compiler is the main check. Every reference to the old local must be renamed, or the build fails. I'll search both files for any leftover oInfrastructure. The name is a local, so nothing outside these methods can depend on it, but a quick grep across the project costs little. If there are round-trip tests for either class, they should pass unchanged: serialize an instance, deserialize it into another, and check that every copied field matches. For the reboot class that includes m_pRebootFormLayout, since it is the field the base class doesn't copy.